In the distributor service methods, the local `DistributorModel` instance is named `_complaints`. That name was probably carried over from complaint-handling code, and it suggests these methods deal with complaints when they actually fetch distributor data. Please give the variable a name that fits what it holds, in every distributor lookup method, so the code is easier to read and maintain. Behaviour must not change.

Each distributor method first checks that `user` is non-null and has `ResponseCode.Success`. It then creates a `DistributorModel`, stores it in a local named `_complaints`, and returns one of its calls: `GetDistributorList(PincodeData, PageIndex)`, `GetDistributor(PincodeData)`, `GetDistributorListSearch(PincodeData, SearchFilter)` or `GetDistributorListByPincode(pincode)`. The name is wrong for the object. Anyone reading these methods could think they touch complaint data, or go looking for a complaints model that has nothing to do with them.

I'll rename the local to `_distributor` in all four places. That keeps the leading underscore style the file already uses, so only the noun changes. The authentication check, the arguments, the called methods and the else branches all stay as they are. Each variable is local to its method, so there is no wider scope or serialization to worry about. It is worth a quick search for any other `_complaints` locals that wrap `DistributorModel` in other methods of this service, so none are left behind. No new test is needed: the existing distributor endpoint tests should pass unchanged, and that is enough to show the rename is behaviour-neutral.